Play-through tests can only check what a game class exposes publicly. A test of the customer flow also needs to check a customer's internal state, its current order and its NPC state. The wanted outcome is a way for a test to read a class's private fields by name, the way the inspector shows them, without making those fields public.

The Play base class gives tests helpers for the screen, notifications and finding scene objects. None of them can see into a component's private state. The new customer test has to assert that Anna's Order holds a single Cup, that CustomerState becomes Consuming, and that NPCState returns to Pattern. Those are fields the classes keep to themselves. Making them public, or adding getters, just for tests would change game code. A small reflection helper on Play is the lighter choice.

Private fields are declared per type, so GetField on the runtime type will not find a private field that a base class declares. Customer probably inherits NPCState from an NPC base class. For that reason I walk up BaseType with DeclaredOnly, and Instance, Public and NonPublic flags, and return the first match. If the name is not found, it returns null rather than throwing. The value comes back as object, so tests cast it or compare it against enum values.